Task_Manager switches the begin-task markers on and off in several places. Each time, it runs one loop over pointsBeginTask with a variable named go, then a second loop over pointsBeginMostTask with a variable named _go_. The underscored name is unclear, does not match the rest of the code, and hints at a difference between the two loops that does not exist. The loops should read the same way so the file is easier to scan. Behaviour must stay exactly as it is.

Task_Manager has five spots where pointsBeginTask and pointsBeginMostTask are switched together. Two are inside nested blocks. One comes just before a "setWood" broadcast. One is just before the "finishTask" object is destroyed. In every spot the first foreach uses go and the second uses _go_. Both loops do the same thing: they call SetActive with the same literal on each GameObject. The differing name is only noise, and it makes a reader look for a reason that isn't there. This is part of a wider clean-up of unclear names, such as the special-car array and the end-task method in TaskMostManager and the wind-component variable in TOD_Animation.

I'll rename _go_ to go in each of these loops. C# scopes a foreach variable to its own loop. The first loop's go is out of scope before the second loop starts, so using the name again compiles and does not shadow anything. I thought about merging the two loops into one helper that takes a bool. That would change structure and not just naming, so I'm leaving the loops as two separate loops. The rename stays local. _go_ is a loop variable, so nothing outside the loop can depend on it, and there are no inspector or serialization effects.

Nothing else has to change. It is still worth searching the file for any remaining _go_ I might have missed. A test only needs to confirm that the project compiles. In play mode, the marker objects should still activate and deactivate at the same moments as before.